The test harness always runs the player under the machine's own locale, so nothing checks how it behaves on a device set to a decimal-comma locale such as German. Catalogue prices could be misread there without any test noticing. Tests need a way to run the player as if on a device with a chosen locale.

Today `PlayerRun.Start` builds a `ProcessStartInfo` for `dotnet` with the dll and arguments, redirects output and returns the started process. It passes nothing about locale, so the child inherits whatever the build machine has. `Play` goes through `Start` too. A test therefore cannot reproduce a comma-decimal device. The price parsing in the guest loader depends on culture, so this gap matters.

I'll add a public `Locale` field on `PlayerRun`, in the same style as the existing `ServerArgs` field. A test can then write `new PlayerRun { Locale = "de_DE.UTF-8" }`. `Start` takes an optional locale and sets `LC_ALL` in the child's environment only when one is given. A null locale leaves the machine's locale untouched, so existing tests run as before. `Play` passes `Locale` through.

Setting `LC_ALL` probably affects the .NET culture only on Unix-like hosts. That needs a look if tests run on Windows. The test should load the guest catalogue under `de_DE.UTF-8` and check that whole-number prices come out unchanged, for example 89 and 349.